The upgrade command stores the offer URL it fetches in a variable called `reward`, which says nothing about what the value is. Readers can misread what gets opened. The variable should be named for what it holds, and the command should behave exactly as it does today.

In `Execute`, the command asks `DiscountAndUrlHelper.GetOfferUrl` for the Upgrade dialog's offer URL, passing -1. If the result is not null or empty, it opens it with `InternetHelper.OpenUrl`. The value is a URL, yet the local is named `reward`. That suggests some bonus or entitlement, and a reader has to check the call to learn what it is. I'm renaming it to `offerUrl` so it matches both the method that produces it and the method that consumes it. This fits the other misleading names I'm fixing in the same pass, such as `noStartDialog`, `UpKeyDownHandler`, `IsScanning` and `selectedDrive`.

The variable is local, so only the declaration, the empty check and the `OpenUrl` argument change. Nothing outside the method refers to it. The call arguments, the null-or-empty guard and the open stay exactly the same. There is no behavioural edge case and nothing new for a test to cover. Any existing test of the command should pass unchanged: a URL opens, and an empty result opens nothing.